The correction form opens without taking in the scoreboard's current state. The score, timeout, down and period boxes and the two clock boxes should start from the scoreboard's values. The team names should size to fit and the saved options should apply. The clocks should be editable only while the scoreboard allows setting them. Otherwise an operator fixing one value risks writing stale numbers back over the others.

The form already has NumberContainerControllerToNumberSelect, which copies a controller's value into a NumberSelect. It also has fields for a TextAutoSize and for watchers on whether the main clock and play clock can be set. Nothing runs all of this when the form opens, so I'm adding a Load handler, frmCorrection_Load. It builds the TextAutoSize over lblLeftTeamName and lblRightTeamName and calls ApplyOptions. It points m_oCanSetMainClockWatcher and m_oCanSetPlayClockWatcher at the scoreboard's CanSetMainClock and CanSetPlayClock. It fills the six number boxes from the Team1/Team2 score and TOL, Down and Period controllers. It copies PeriodTime and PlayClockTime CurrentTime into the two time selectors.

I'm using the existing helper rather than setting values by hand, because it already knows how to read a controller. I assume the watchers enable and disable the clock boxes when their source changes; that needs a check, and the handler must also be wired to the form's Load event. The related to-go form gets the same kind of Load handler. A test should open the form against a scoreboard with known values and check that each box matches. It should also check that the clock boxes follow CanSetMainClock and CanSetPlayClock.